When a play is cleared or failed, GameManager starts the result (ResultManager.Init) itself, at the same moment the result animation begins. The puzzle board is the one meant to start the result, so it should start only once and never along with the animation.

Right now EndPlay does three things: it calls DisableTouch, activates resultAnimation, and calls GetComponent<ResultManager>().Init(). So the result save and the result layers start at the same moment as the animation. The board side also starts the result, and the test harness stands in for the board by sending "Init" after "Clear". With both callers, Init probably runs twice. That would mean two save requests and layers stacking up.

I could make ResultManager.Init ignore a second call. That would leave two owners and hide the real problem. I would rather EndPlay only stop input and play the animation, and leave starting the result to the board alone. I'll also update the class summary and EndPlay's comment to say who starts the result. A test should clear the play and then send Init. It should then check that exactly one save request goes out and that "UI Root/Layers" holds one child at each step. Finally it should check that the scene returns to World with no exceptions logged.